Two problems show up in the report window. The abutment report's factor-table citation has to follow the backfill soil type, which is now one shared soil enum where sand uses table B.1. Also, using File > Preview makes a later File > Print render to the preview again instead of sending a job to the printer. Both should behave correctly.

MGetTabBString compares AActBackSoilType against EActBackSoilType.CoarseGrained to choose "(Tab. B.1)", and anything else gets B.2. The factor code in CAbutment now branches on ESoilType.Sand for the first tables, and the tests feed ESoilType.Sand and ESoilType.Gravel into the abutment input. So the old enum no longer matches the data and the citation has to key on ESoilType.Sand, with every other type still falling to B.2. The report test for sand backfill expects the "(Tab. B.1)" row, and that test pins this down. Whether other places still use the old enum needs a look.

For the preview, mniFilePreview_Click assigns prdPrintDocument to dlgPrintPreview and shows the dialog. Under Mono the preview leaves its own PrintController on the document, so a later Print only produces preview pages. I save the controller before the dialog and put it back afterwards. That is simpler than recreating the document, and it keeps whatever controller was set before. A test should run Preview and then Print, and check that the printer's job count goes up.